On sprite sheets whose column and row counts differ, the UV animation scales the texture wrongly: each frame's scale uses the row count across and the column count down. Square sheets hide this. Non-square smoke or effect sheets should show exactly one cell per frame.

In UVAnimation, the frame index comes from Time.time times fps, wrapped modulo uvTileY * uvTileX. The column is index % uvTileX and the row is index / uvTileX. The cell size, however, is built as (1 / uvTileY, 1 / uvTileX), so the axes are swapped. On a 4x4 sheet both values are 0.25 and nothing looks wrong. On a 4x2 sheet the scale comes out as (0.5, 0.25) where it should be (0.25, 0.5), so each frame shows a wrongly sized slice of the sheet. The fix is to build the size from uvTileX for the horizontal axis and uvTileY for the vertical one, matching how u and v are already derived. The offset logic probably needs no change, but I will confirm it against the comment's example: frame 5 of a 4x4 sheet gives offset (0.25, 0.5).

A test should cover both a square and a non-square sheet. For each, it should check the texture offset and the scale read back from the material's _MainTex, at a known time where the sheet frame is 5. It should then check again one full sheet later, so that the modulo wrap still lands on the same frame. The square case is there to guard against the fix breaking the common layout.